The printer helper can fail during construction when no screen device context is available, for example in a service or headless session, because reading the screen DPI throws. It should fall back to the default WPF DPI and log a warning instead. The two image-rendering methods also leak their fonts and should release them.

The constructor already sets DpiX and DpiY to PrintHelper.DpiInWpf. It then unconditionally calls Graphics.FromHwnd(IntPtr.Zero) to read the real screen DPI. When there is no desktop to query, that call throws and the whole helper fails to construct, even though perfectly good defaults were assigned a line earlier. I will wrap the query in a try/catch so the defaults survive, and log a warning through the "hardware" logger with the exception message. I will not rethrow. Catching the general Exception is deliberate, because the failure type from GDI+ varies.

Separately, two rendering methods create a font and only dispose the image on failure; the font is never disposed on any path. Adding a finally that disposes it covers both success and the rethrow. I should probably check that the font is not returned or stored elsewhere. A test should construct the helper where FromHwnd fails and assert that the DPI equals DpiInWpf.